Every call to mod_node across the project passes the node kind as a bare integer: 1 for a plain assignment, 2 for add, 3 for subtract, 4 for multiply, 8 for a select. Readers have to memorise these numbers or lean on comments. The calls should say which kind of node they build, so the code reads clearly and a wrong kind is easier to spot.

In this file the four places that build a modified wire all call mod_node with a literal 1, right after setting guaranteed_bits from mw or right1. Going by the other call sites, 1 means a plain let/copy node. Elsewhere the pattern repeats: 2 for add, 3 for subtract, 4 for multiply, 8 for a two-way select, and some calls carry comments like "Node kind 4 takes…" just to explain the number. The fix is to use the named constants on Node (LET, ADD, SUB, MUL, MPX) everywhere. I'm not adding a wrapper per kind, since mod_node's argument lists already differ by kind and that would just multiply entry points.

Each name has to map to exactly the integer it replaces, so the behaviour stays identical. Here every change is 1 becoming Node.LET. Other files need the same mechanical edit, and any leftover literal kinds probably still need a search. A useful test builds a small netlist before and after and checks that the node kinds come out the same.